The method that looks up a command bar by name on the VBE calls its local variables `buttons` and `button`, even though they hold the `CommandBars` collection and a single `CommandBar`. This misleads anyone reading or maintaining the COM release logic. Rename them so they describe what they hold, with no change in behaviour.

Right now the lookup takes `vbe.CommandBars` into a local called `buttons` and walks it from 1 through `Count`. Each element goes into `button`. When an element's `Name` equals the requested name, ordinal and case-sensitive, that element is returned unreleased. Non-matching elements are released and nulled inside the loop, and the collection is released in `finally`. The logic is sound, but the names suggest controls rather than bars. That matters because this code is all about knowing exactly which COM object is released where.

I'm only renaming the two locals, to `bars` and `bar`, in every place they appear: the declarations, the assignment, the loop bound, the indexer, the name comparison, the return, the in-loop release and nulling, and the null check, release and nulling in `finally`. I'm leaving the loop order, the 1-based indexing, the comparison and the ownership rule alone, so the existing comment about ownership still holds. This is a pure rename, so no new test is needed. Existing tests, if any, should still show that the matching bar comes back unreleased and that a missing name ends up in the not-found path.